Many test methods in the library manager, export/import, help and library repository test classes start with a prefix like "Job1_" or "Job4_". Within a class several tests share one number, and the numbers do not follow the order of the tests, so it is unclear what they mean. The prefixes clutter test runner output and make names harder to scan. I want every such prefix dropped so each name just describes the behaviour it checks. Test bodies, attributes and results should stay exactly as they are.

Today the test classes in the ElreVia.Tests.Part019, Part012, Part023 and Part020 namespaces name most of their [Fact] methods with a "JobN_" prefix followed by a description, for example Job1_EditorShowsLibrariesAndPlaceholders_SelectionShowsContents_BackForward_Print or Job10_ParametersDialog_ConstantsOfTheParameterLists_EditResetAsUndoSteps_InvalidValueRefused. The descriptive part already says what the test checks. The number adds nothing a reader can act on, and in Part020 Job9_BuildWithALibraryThatHasDependenciesChecksTheirNamespacesToo sits between two Job2 tests, so the prefix does not even show the order of the tests.

The problem is the naming itself. The numbers group tests under some external list of jobs that the code does not explain, and several tests share a number, such as Job1 and Job4 in Part019, and Job2, Job3 and Job4 in Part020. In runner output, sorting by name then puts "Job10_" before "Job2_", which mixes the listing further. A name that starts with the behaviour reads and sorts better.

I am going to strip the prefix and keep the rest of each name character for character. I considered keeping the grouping in another form, such as a trait attribute or a display name, but nothing in these classes shows a need to filter by job. The descriptive names already group naturally by the dialog or feature they start with, like RepositoryDialog_, PlaceholdersDialog_ or SummaryDialog_. Adding metadata would keep a meaningless number alive in a different place. Rewording the descriptions is also out of scope; the aim is only to drop the noise.

The main edge case is collisions. Removing the prefix must not leave two methods in one class with the same name, because that would not compile. I have to check each class. In Part019 the stripped names are all distinct, and the two former Job4 tests become ComparerTellsEqualFromDifferent_DiffViewerShowsTheDifference and HostComparesTheOpenProjectWithAnotherFile. In Part020, InstallFindListUninstall and FilesThatAreNoLibraryAreRefusedWithTheReason stay distinct, and so do the two former Job3 and Job4 pairs. Part012 and Part023 each have one test per number, so they cannot collide. Helper methods without [Fact], such as AllTreeNodes or the parameter-reading helper, have no prefix and stay as they are.

Beyond these classes, I still need to search for anything that refers to a test by its full name. That includes filter expressions in build or CI scripts, a runsettings file, other test classes in the remaining Part namespaces that may carry the same prefix, or documentation that lists failing tests by name. xUnit finds tests through the [Fact] attribute, not the name, so discovery does not change. Any filter matching on "Job" would silently select nothing, though, so I want to rule that out. The other namespaces probably follow the same convention, and I will treat them the same way so the suite stays consistent.

No new test is needed, because behaviour does not change. What I have to check is that the suite still compiles, that the number of discovered tests in each class stays the same, and that every renamed test passes as before. A quick look at the runner's test list should show no name that still starts with "Job" followed by a digit and an underscore.